The tray app updates its icon, tooltip and the Start/Stop menu items straight from the background thread that polls the service status. This is cross-thread UI access in WinForms, and it can throw or misbehave. Status updates should happen safely on the UI thread.

Right now threadMain loops forever. On each pass it builds a fresh ServiceController, reads the status and swallows any exception. It then switches on the status and sets the NotifyIcon's icon and text and the Enabled state of startServiceItem and stopServiceItem, all from the worker thread. Those objects belong to the UI thread, so the writes are unsafe. A NotifyIcon has no Control to marshal through, but the ContextMenuStrip is a Control. I'll wrap the whole switch in ni.ContextMenuStrip.Invoke with a MethodInvoker. The status read and the Thread.Sleep(500) stay on the worker thread, so the service call never blocks the UI.

There is one edge case. Invoke needs the strip's window handle, and a menu that has never been shown may not have one yet. So I force creation by reading ctxMenu.Handle in the setup before th starts. A synchronous Invoke will probably block or throw once the UI thread exits, and exitItem's handling should get a look for that. A test should change the service state and check that the icon and menu items update without cross-thread exceptions.